Several wizard tests reach past the screen the user works with. They ask the wizard whether Finish is enabled and call its finish routine directly. They read errors from a service list instead of the message box the user sees. They fill the new-directory dialog through a setter, and they check saved defaults by reading the option store. A test can therefore pass while the real button, dialog or error box is broken. The tests should act as a user does: click the real buttons, type into the real fields, and read and close the error boxes. There should also be a check that typing a number past the maximum-value bound stops at the bound.

Today the connection-page test checks `wizard.IsButtonEnabled(WizardButtons.Finish)` after each toggle of the schema grid and then calls `wizard.Finish()`. That proves the wizard's own idea of the button state, but not that the `finish` Button the user clicks is enabled or that clicking it closes with OK. I want the test to take that Button from the form and assert its `Enabled` after each toggle. It should then call `PerformClick` on it, so the click path is what produces `DialogResult.OK` and the HR connection.

The LOB directory test is the most indirect one. It hooks `Application.Idle`, finds the open `DirectoryCreationDialog`, calls `SetValues` and forces `DialogResult`. It then compares the expected error with `ServiceManager.Services.Errors`. This skips the dialog's own accept logic and the error box. The modal-answering timer already exists as a private helper in another test class. I plan to lift it into the shared runner with the other reflection helpers, next to a step that reads the message text from the shown box and closes it with its accept button. Then this test can type into the dialog's `name` and `path` text boxes and click `AcceptButton`. A second step reads any error that follows. Message boxes have to be turned on for that step to have a box to read. The recent-files tests rely on the same error list and move over the same way.

The wait needs care. When `error` is null, no box appears and the second step never runs. When an error is expected, the directory refresh may finish before the box is read. So I pump until both conditions hold: the `localDatabasesOperation` field is null and the collected error count is 0 or 1 to match `error`. Only then do I compare `error` with the single collected entry, or with none. The timer is disposed by the `using` block, so it cannot answer windows in later tests. The trailing `wizard.Finish()` and the `BlobFolderAlias` check in this test stay as they are.

For "save my defaults", reading the option group straight from `ServiceManager.Options` only shows that something was written. What matters to the user is that the next wizard starts from it. The presenter is meant to copy the saved group into its `SynchronizationOptions` when it is built. So the assertion should build a fresh `DataPopulationWizardPresenter` from the same container and read `ExcludeComments` off its options. That depends on the presenter change being in place.

The min/max view test covers only the minimum, 12 with "11.99" in the label. The maximum editor has a bound of 99999.99 and edits whole numbers. Typing "123456789" into the inner text box of the `seMaxValue` spin editor should clamp it to 99999. I reach that text box through the editor's first child control, a NumericUpDown. The test should pin three things: the editor's `Value`, the `MaxValue` on the options, and the `lbMaxResult` label, which should read "99998.99" to mirror the minimum case.

Supporting edits are small. This file needs `System.Collections.Generic` for the error list. The shared runner needs `System.Linq` and `System.Collections.Generic`. It must also spell out `System.Windows.Forms.Timer`, because `System.Threading` is imported there too. The other test class drops its private copy and calls the shared one.